Several helpers in this library are declared as extension methods on Revit API types such as Solid, BoundingBoxXYZ, View and Plane. They show up as if they were members of those types and can collide with other extension sets. They should be ordinary static helpers that callers invoke explicitly, with the same behaviour as before.

Today `IsValid` and `ClosestFarthestPoints` take `this Solid solid`, so they attach themselves to every `Solid`. `IsValid` asserts the argument is not null and judges integrity by whether the solid has edges. `ClosestFarthestPoints` just forwards to `SolidUtilities.ClosestFarthestPoints` with `num` defaulting to 100. Nothing is wrong in what these methods compute. The problem is that the extension form adds them to the API types' member list. I want to drop the `this` modifier and leave the bodies, the `NoInlining` attributes and the default argument untouched. I prefer that to moving them into an opt-in namespace, because this way it is always clear at the call site that a library helper is being called and not a Revit member.

The same edit has to happen for the BoundingBoxXYZ, View and Plane helpers so the library stays consistent. Every call site written as `solid.IsValid()` or `bbox.ToOutline()` stops compiling, so all callers need a look and must be rewritten as explicit static calls. That includes calls inside these helper classes themselves if any of them use the removed extension syntax. A test should call the methods statically and confirm the results are unchanged. It should also confirm that `IsValid` still rejects a null solid through `AssertNotNull`.